The payments test only calls the print command on a listed supplier payment and confirms that no error dialog appears. It never checks what gets printed. The printed payment should carry the payment's own receipt number, the paid amount formatted as "30.00", and exactly one line. Otherwise a print that drops the receipt number or prints the wrong data passes unnoticed.

Today the test focuses the first row of gvPO and invokes UcCommandBarExt1_onPrintEvent. The only check that follows is the closing Assert.DoesNotContain on error dialogs, so the report's content goes unchecked. The receipt number is a weak spot. The row-based GetData re-reads the order by store, date, bill type and HNO, and the object it reads back probably lacks the list row's PaymentReceiptNumber. I'm making that overload copy PaymentReceiptNumber from the row onto the object it reads, when that object isn't null, so the print can show it.

To see the output I set a known layout first, Payment.rdlc for bill type "SP" under code "TC3P". For that I'm making DocumentTests.UseLayout and DropLayout internal rather than copying them. Then I swap App.DialogAnswer so it catches the frmReportPreview and pulls the ReportContent out through m_ReportPreview.m_Content. I restore the default answer in a finally block so later dialogs behave as before. The test should pin the "No" parameter to listed.PaymentReceiptNumber, "TotalAmount" to "30.00", and the "Lines" table to a single row. I drop the TC3P layout before Clean so no print setting leaks into other tests. If the preview never opens, printed stays null and the test fails there, which is acceptable.